In the L360 organization action provider, two names are misleading. The public constant for adding a contact number to an org contact carries a typo, and a method called like a setter actually returns a statement id. Both names should say what they are, so the code reads clearly and callers are not confused.

The public constant AddContactNumberToOrgContacyt is misspelled, although its value "AddContactNumberToOrgContact" is correct. SetDramedexLeadGenParam is named as if it mutates something. In fact it is a pure expression. It returns "DramedexLeadGenEdit" when the values contain an Id whose GetId result is nonzero, and "DramedexLeadGenAdd" otherwise, including when values is null. I'll rename the constant to AddContactNumberToOrgContact and the method to GetDramedexLeadGenStatementId. The string values and the branching stay exactly as they are, so statement selection does not change.

The constant is public, so I still need to search the project for every reference to the old spelling. Other classes may use it, and they would fail to compile. The private method's caller is the place that sets the lead-gen statement id when it is blank, and it has to use the new name. I'm fixing names only and not adding an alias for the typo. A test would pin down that an Id of zero, a missing Id and null values all give the Add statement, and a nonzero Id gives Edit.